Several UI manager tests declare their test windows by deconstructing a tuple into several variables on one line. That form is harder to read, and it may not suit every compiler or language level the test project has to build under. The windows should be declared one per line, with the same names, labels and order. Test behaviour must not change. The goal is tests that read plainly and build wherever the rest of the suite builds.

In ScheduledWindowsComeWhenTheCurrentClosesAndReplaceClosesTheRest and AnOpenWhileSwitchingIsRefusedWhenLoopOpeningIsPrevented, the windows are created with tuple deconstruction. Examples are var (a, scheduled, first) = (Window<PlainWindow>("A"), ...) and the two-element forms for b/c, a/b and c/d. Each element is just a call to Window<PlainWindow> with a label. The tuple adds nothing except one line per group, and it depends on deconstruction support. Other files in the change probably touch the same concern, so I should check whether similar tuple declarations remain elsewhere in the suite.

I'll split each tuple into separate var statements, one per window, keeping the left-to-right order so the windows are still created in sequence A, Scheduled, First and so on. I'm not turning them into helper arrays or a loop. Order and identity matter here because the assertions use Assert.Same against CurrentWindow, and plain locals keep that obvious. The variable names stay the same, so every later use of a, b, c, d, scheduled and first remains valid without edits. No new test is needed. The existing assertions on CurrentWindow and on Open returning default or non-default already define the behaviour, and they should pass unchanged.